Field players in a match misbehave in two ways. Their requests to make attacking runs are not sent on a regular short interval. After a ball-out-of-field (BOF) restart, the high-pass branch keeps firing on every later update. Each restart should send one pass, and run requests should go out at a steady pace.

In FieldPlayerAI, mCountTimeSendRunForAttack is compared against 0.5f and reset to 0 when it crosses, but nothing ever adds deltaTime to it. So the only way it passes the threshold is the separate branch that sets it to 99, which the existing comment ties to a 2 s reset. The 0.5 s throttle is therefore dead, and sends depend on that 2 s reset. The fix is to accumulate deltaTime each update before the comparison. Then the 0.5f check governs the pacing, and the 99 assignment still forces an immediate send. I'll check that this runs once per update path and not twice, or the rate would double.

In the BOF handling, after mPs.HighPassTo(randomPassTo, time) the code calls ContinueMatchFromBof, and MatchBofContinue when the ball is out, but never leaves the sub-state. Every following update re-enters the same branch, issuing a fresh pass and a fresh continue call. I'll set mSubStateBof to 99 right after the pass so no case matches it. That value probably needs to be checked against the other sub-state cases so it doesn't collide with a real one. Tests should pin down that one BOF restart produces exactly one HighPassTo and one continue call, and that run requests fire about every half second.